The login form hard-codes its database connection string as a Jet OLE DB path next to the program. The database location and provider can't be changed without recompiling. It should come from the application's configuration so deployments and tests can point it elsewhere.

Right now frmLogin builds its OleDbConnection from a private constant, DB_CONNECT_STRING, which hard-codes the Jet 4.0 provider and a relative Data Source of IPSurveillance.db. Whatever directory the process happens to run in decides which file gets opened, and nothing outside the binary can change it. The end-to-end start test runs Program.Main from a copied bin folder, so I'd rather the login read a named entry, "IPSurveillance", from ConfigurationManager.ConnectionStrings. The config file then travels with the binaries and says where the database is.

This needs a using for System.Configuration, probably a System.Configuration reference in the project, and a connectionStrings entry in the app config. A missing entry will throw a NullReferenceException in the constructor, so the config has to ship with the exe. Other places that open the database probably still carry their own copies of the string and need a look. The test should log in the seeded admin through the real startup path and show the database being found.